The authorization extensions file in the Facades project does not compile. It imports UserClaims as if it were a namespace, so the claim names it uses go unresolved. Callers also want to check a ClaimDataContract without always passing scopeAll. Please make it build and accept that shorter call.

The file's using block ends with `using UserClaims;`, a plain namespace import. UserClaims is probably a static class of claim members inside Ascom.Unite.Presentation.Facades, not a namespace, so that directive is a compile error. It also leaves the unqualified claim names in the extension methods unresolved. A `using static` on the fully qualified type fixes both at once and keeps the method bodies as they are. Qualifying every reference would touch far more lines. Declaring an empty namespace, which is how some unused imports elsewhere are being handled, would not help here, because the members would still be out of scope.

The HasClaim overload that takes a ClaimDataContract forwards to the string-based HasClaim(claimType, value, scopeAll). Some callers probably pass only the contract. Giving scopeAll a default of false lets them compile, and calls that already pass it explicitly keep their meaning. The two overloads differ in parameter types, so the default should not make any call ambiguous, though I'll confirm the string overload's signature. A test should check that HasClaim(user, contract) gives the same answer as passing false explicitly.